The context service caches the study plan id in a single field, so every session sees whichever plan was looked up first, and the value never changes after a school or study year change. Each session should get the plan for its own school and year.

Today StudyPlanId sits in a private field on the service. The first call runs setStudyPlan, which asks StudyPlanService.Get(OuId, StudyYearId), and once a plan is found the field stays fixed. Things like MuoId already read from SessionManager.CurrentSession, so this one field is the odd one out. If the service outlives a session, which is probably the case, a second login or a switch to another OU gets a plan that belongs to someone else. So I am moving the value onto the Session object as a StudyPlanId property. The getter reads it from the current session. setStudyPlan always writes the result back, and writes 0 when no plan exists. That means a missing plan is looked up again on every read, not cached. I accept that cost.

The plan has to follow OU changes, so ChangeOu, and maybe the year change too, needs a look: either it clears the session's StudyPlanId or the stale value survives. The test should log in twice, push the second session's Now a year ahead, and expect 0 there. Then it switches back to the first SID and expects the real plan. Finally it calls ChangeOu to Ou2 and expects 0.